The categories loader for model body rows (`WF_Mod_Corpo_Categorie`) is cluttered with redundant casts. It casts `codiceWmc` to `object` before `GetByPk`, and it casts the collection to a `List<>` before iterating. The same pattern appears in the sibling testa loaders. These casts hide the real types, so they should go, with behaviour unchanged.

Right now the method passes `(object)codiceWmc` to `DB.WF_Mod_Corpo_Categorie.GetByPk`. The returned `WF_Mod_Corpo_Categorie_Collection` is then iterated only after an explicit cast to `List<DB.WF_Mod_Corpo_Categorie>`. The list cast probably works because the collection derives from that list type, which makes it pure noise. It also makes the code fragile: if the collection type ever changes its base, the cast becomes a compile error and not a runtime failure. The `object` cast may silently select a different `GetByPk` overload from the typed one, so I need to check which overloads exist and confirm that the direct call resolves to the intended lookup.

I'm dropping both casts here and doing the same in the `WF_Mod_Testa_Categorie` and `WF_Mod_Testa` loops so the files stay consistent. The null check on `dbEnt` and the per-item mapping stay as they are. A test should confirm that a known code returns the same categories as before, including `codiceTp` defaulting to 0 when `wmg_codiceTp` is null, and that the method still returns null when nothing is found.